The launcher test class has two small readability problems. `Output` is a mutable private field written in property style, which makes it look odd next to the computed properties around it. The corrupt-executable test also checks `field == 1` twice in a row, once per action. I want this tidied into clearer, conventional code with no change in test behaviour.

In `LauncherTests`, `Output` is a plain mutable field initialised to an empty string. It sits among expression-bodied members such as `HomeRoot`, `ExeRoot` and `TempRoot`, so it reads inconsistently. The other option is to keep it a field and rename it to match field naming. I would rather make it an auto-property with a getter and setter that defaults to an empty string. That keeps the name and every usage as they are, and each read or assignment still compiles, though now as a getter or setter call. Before settling on this, I need to check that nothing passes `Output` by `ref` or `out`, because a property cannot be used that way.

In the corruption helper, `field` selects what gets damaged. Value 0 changes the marker byte. Value 2 writes `1 << 24` at `rawLength + 4`. Value 1 bumps the int at `rawLength` and appends the embedded name, read from `marker + 16` for `nameLength` bytes, to `reason`. The two separate `field == 1` checks belong together, so I'll merge them into one braced block in the same order: the write comes first, then the read. That order is harmless because the name bytes come before `rawLength`. The existing tests should pass unchanged, and that is the check that matters here.